The world simulation services that regrow plants and respawn creatures each repeat the same loop over every world and zone, with the same null checks. Any new per-zone simulation would have to copy that loop again. The walk over the zones should be written once and shared, so each service only states what it does to a single zone, and behaviour stays as it is.

PlantSimService.Update walks gs.worlds and each world's zones.Data, skipping a null state, null worlds, null zone lists and null zones. It then calls SimUtils.GrowBack on TreeDensity and BushDensity with RegrowPerTick. CreatureSimService does the same walk with a slightly different null-zone check and grows MonsterDensity with RespawnPerTick. The duplication is the real problem. I'll add an abstract ZoneSimService that implements IService. It owns Update with the world and zone loop and the guards, and it calls a protected abstract UpdateZone(Zone) for each non-null zone. Both services then derive from it and override only UpdateZone. I prefer a base class to a shared static helper that takes a delegate, because it keeps both services as plain IService implementations that are registered the same way. The System and Domain usings are no longer needed in the plant file.

The null handling must stay exactly the same: a null state or null worlds returns early, a null world or zone list is skipped, and a null zone is skipped. A test should run Update on a world whose TreeDensity and BushDensity are below 1 and check that both rise by RegrowPerTick and stop at 1. It should also check that null zones and null worlds do not throw.